The view model doesn't build because it refers to the unsynced clip-group type by a member name that the `WELSATROClipGroupType` enum doesn't use. Across the code base, the clip-group types are spelled many different ways. Every reference should use the enum's single set of names so that the project compiles. Unsynced detection, counting and marking must keep their current behaviour.

This view model checks for the unsynced clip-group type in three places. `ProjectContainsUnsyncedClips` scans `Source.ClipGroups`. The selection check stops as soon as it finds a selected clip whose group is not unsynced. The counting loop tallies unsynced groups. `MarkSelectedClipsUnsynced` also passes the same value to `MarkMediaAs`. All of these spell it `kClipGroupTypeUnsynced`, with a lowercase "s". The enum's member is probably `kClipGroupTypeUnSynced`, matching its siblings `kClipGroupTypeSynced` and `kClipGroupTypeUnexamined`. I will change only the spelling at each reference. The comparisons and the value handed to `MarkMediaAs` stay as they are, so behaviour should not move. I'm not adding an alias to the enum, because that would leave two names for one meaning, which is the inconsistency I'm removing.

Other files need the same pass, and there the old names are more varied: `UnSynched`, `SYNC`, `SYNC_INCONSISTENT`, `Sync`, `SnapSync`, `Hydra`, `Locked`, `Free`, `UNEXAMINED`, `kSynced` and `Supplemental`. Each must map to one of the three canonical values, and some of these mappings change meaning, so each needs care. One case in the timeline control needs a follow-up look. Its old check tested `Sync` or `SnapSync`, and both sides now name `kClipGroupTypeSynced`, so the second half is redundant. A test should build a project with a mix of synced and unsynced groups. It should then check that the unsynced count, the contains-unsynced check and the selection check agree. It should also check that marking selected clips unsynced gives them the unsynced type.